The spawning code does not build against the current domain types, so a world cannot be constructed and stepped from C#. Its import of Telnobex.DomainTypes does not resolve the types it needs. The player's unit-position average reads its units through an old member name. The closure classes that carry effect processing, move indicators and script updates have no way to be created with their state in one step. I want this code to compile, and I want a World to be constructible and runnable with or without a script, so the game and new behaviour tests can drive it.

Right now the file imports Telnobex.DomainTypes as if it were a namespace. The types it uses without qualification, such as Effect, GlobalEffect, BuildQueueTask and IUnit, are probably nested in a static DomainTypes class. If so, a plain using brings none of them into scope, and switching to a using static directive does. The position-averaging getter passes World.humanPlayer.self.bal.bmt to ListModule.Map. I need to check the balance type, but the list is probably called unitList now, so I point the getter there. The comment on that getter still holds: OptionModule.GetValue throws on None, so it must only be forced while the list is non-empty. I am not changing that guard.

EffectProcessor, MoveIndicatorEmitter and ScriptUpdateSequence are closure-style classes that hold only public fields. EffectProcessor and ScriptUpdateSequence are also hand-run state machines with StateIndex and current. Nothing in this file gives them a constructor taking their captured state. Every creation site would have to set each field after an empty construction, and that is easy to get wrong for the enumerators and the state index. I am adding internal constructors that take every field in declaration order and assign them straight through. The fields stay public, as the state-machine methods read and write them. I could also use object initializers at each call site, but one constructor per class keeps creation in a single expression and makes a missed field a compile error. The callers, including the frame Update, should pass the initial state index and leave current as null or default.

Other code has to line up with this. The World constructors now exist, one of which falls back to an empty script. The Game and UIStack constructors are new too. I still need to check the call sites that build these three closures, to be sure the argument order matches the field order, and especially that enum, enum0 and enum1 are not swapped in ScriptUpdateSequence.

For tests, the behaviour tests already cover how the script machine runs: waitFor emits its second effect only once the step times add up, waitUntil resumes on the step its predicate holds, and the build queue finishes one task at a time. Beyond those, a test that builds a World with the two-argument constructor and runs a few Update steps would show that the empty script, the delayed first step and the renamed unit list all work together without throwing.